The plane geometry code is full of needless ceremony. Constructors build temporaries only to copy them into fields. Locals are assigned default values right before being handed over as out parameters, and so are overwritten at once. Some names are misleading: a segment's start and end points are called "AnyPointOnPlaneA/B", and two different result values sit side by side as `myResult` and `result`. This makes the intersection and projection routines harder to read and review than they should be. I want these methods tidied so they read plainly, with exactly the same results, return values and edge-case behaviour as today.

The plane code works, but it is noisy. Both constructors, the xy form and the full xyz form, build a local `TheNormal` and a local `TheOrigin`, then copy them into `mNormal` and `mOrigin`. Because these are value types, that is just a copy step that says nothing. Assigning the new `DPoint3d` and `DVector3d` straight to the fields gives the same state with half the lines. The same pattern runs through the ray, segment and quaternion structs, so I'm applying one consistent style and not fixing this file alone.

The plane–plane `Intersect` is the most confusing method. It declares `bool myResult` for the status and `DRay3d result` for the ray, which is backwards from what a reader expects. I'll make `result` the bool returned from `DPlane3d.Intersect(ref PlaneB, ref ray, out u, out AnyPointOnLine)` and assign the ray built by `DRay3d.FromOriginAndDirection` directly to the `Ray` out parameter. The `AnyPointOnLine = new DPoint3d()` before that call is dead, because an out argument is always written by the callee. The same holds for `X`, `Y`, `Z` before `GetNormalizedTriad` and for `intersection` before the plane–plane `Intersect` in the bisector routine. I'm leaving `xaxis = new DVector3d()` and `perp = new DVector3d()` alone. I haven't traced whether they are later passed by `ref` and so need definite assignment, and removing them is not worth the risk. The key point to keep is that the ray is still built even when the intersection fails, as the comment warns. Callers must still check the return value, and I'm not changing that contract.

In the plane–segment intersection, the segment endpoints are held in locals named `AnyPointOnPlaneA` and `AnyPointOnPlaneB`, which is simply wrong. They are the segment's start and end, evaluated against the plane to get `a0` and `a1`. Renaming them `StartPoint` and `EndPoint` makes the linear-interpolation comment read correctly. The intermediate `AnyPointOnLine` only forwards `Segment.PointAtFraction(LineFraction)` to `IntersectionPoint`, so I can assign it directly. I still need locals for the endpoints, because `Plane.Evaluate` takes them by `ref` and properties can't be passed that way. In the projection method I'll rename `num` to `numerator`, to match the comments about dividing by the squared normal length.

Edge cases stay as they are, because no arithmetic changes. A segment parallel to the plane makes `a1 - a0` zero, so `SafeDivide` yields fraction 0.0, returns false, and the intersection point is the segment start. Fractions outside [0,1] are still not clamped. A zero normal in the projection gives scale 0.0, so `SpacePoint` comes back unchanged, with a false return. Parallel planes still report false from the inner ray–plane intersection.

Nothing outside these methods should need to change, since every public signature stays identical. The sibling structs get the same treatment: `DRay3d` factories return `new DRay3d(...)` directly and its constructor assigns its fields directly, and `DSegment3d` and `DQuaternion` drop their `default(...)` staging variables. I should still build the whole solution, because a rename or a dropped local could clash with something I haven't checked.

Tests should pin down behaviour, not structure. For the segment intersection, endpoint values giving a0 = -1 and a1 = 3 should give fraction 0.25, and a parallel segment should return false with the start point. For plane–plane intersection, non-parallel planes should return true with a ray whose origin lies on both planes. Parallel planes should return false. Projection with a zero normal should return the input point. I'd also check that both constructors set `Origin` and `Normal` exactly, with z = 0 for the xy form.